The game scripts are cluttered with redundant explicit casts. Examples: `(object)` on every argument to `Debug.Log`, `BroadcastMessage` and the Boo `op_Addition` helpers, `(UnityEngine.Object)` on `Destroy` and `Instantiate` arguments, and `(float) 0` in comparisons and `Translate` calls. The enemy cube script is one such file, and the same noise runs through the ice breath, rock, impact and timer scripts. It makes simple gameplay logic hard to read and review. The scripts should be cleaned up so these conversions are left implicit. Behaviour must stay exactly as it is: the same logging, the same movement and the same destruction on hit.

In `enemyCube.Update` the script computes `percentHP` from current and max HP and logs it. It derives `enemyHPLength` from `percentHP * 100`, then moves the cube along local z by `Time.deltaTime` through `Translate((float) 0, (float) 0, deltaZ)` and logs the delta time. `OnCollisionEnter` takes 50 HP off when the colliding object is tagged "Player". It logs a concatenated status string and calls `Destroy((UnityEngine.Object) this.gameObject)` once HP drops below 1. Every one of those casts is something the C# compiler already does implicitly. A float or int boxes to `object`, `GameObject` upcasts to `UnityEngine.Object`, and an integer literal converts to `float`. So the casts add noise and nothing else.

I remove only casts that are pure widening or upcasting conversions, so overload resolution and semantics stay the same. `Debug.Log` has an `object` parameter, so passing a float boxes it the same way. `Translate(0, 0, deltaZ)` still selects the three-float overload. I leave narrowing casts alone, such as the `(int)` on the cooldown arithmetic in the ice breath script and the `(Setting)` / `(UnityEngine.GameObject)` downcasts on `FindObjectOfType` and `Instantiate` results. Dropping those would not compile. In the ice breath script, `(float) this.cooldown - deltaTime` becomes `this.cooldown - deltaTime`, which still promotes to float before the `(int)` truncation, so the result is unchanged. I do the same sweep across the other scripts so the style is consistent.

Nothing in the logic moves, so a test should pin down that behaviour is identical. Starting from 100 max and current HP, the first "Player" collision leaves 50, the second leaves 0 and destroys the object, and a collision with anything else changes nothing. The cube should advance one unit per second along local z. The logged `percentHP` string should keep the same formatting.